There is no test yet covering a purchase order made with a deposit. When a deposit is entered and paid by bank, making the order opens a 付款 (payment) dialog. That dialog should show the payment's code once it opens, and the stored payment should carry that same code and the deposit amount. Nothing currently checks either point, so a mismatch between the code shown to the user and the code saved could go unnoticed. I want an automated check that makes such an order, answers the payment dialog, and confirms the stored payment matches what was shown.

The test helper MakePurchaseOrder currently drives a single path. It fills the purchase head, enters two lines whose quantities come from a queue through the Answer dialog handler, saves a draft, reopens it from its tile, and clicks bitMade. The only dialogs it can answer are quantity prompts, because every dialog is sent to Quantity with the next queued value. If an order has a deposit, making it opens a Payment dialog. That dialog would consume a quantity, or fail, so the helper cannot exercise deposits today.

Rather than write a second helper that duplicates the whole flow, I plan to extend MakePurchaseOrder with two optional parameters: a deposit amount that defaults to 0, and a pay callback that defaults to null. The Answer handler first offers each dialog to pay. Only when pay is absent or returns false does the dialog fall through to Quantity. This keeps every existing caller unchanged, because with no callback the behaviour is exactly as before. When the deposit is positive, and before clicking bitMade, I choose subject 1002 for the bank and set the Payment editor's EditValue to the deposit. I set these after the line assertions, so the checks on quantities and the 90 + 120 amount total stay where they are.

The new test passes a callback that ignores anything other than Pellelor.Business.Common.Payment. For the payment dialog, the callback waits with Until until the Code field is non-empty, since the code probably fills in asynchronously after the dialog opens. It then records that code, sets AgentId to a personnel entry, clicks butOk, and returns true. Checking for the type first matters: the quantity dialogs must still reach Quantity and the queue, otherwise the dequeues would get out of step.

The test needs to pin down two things. First, a code was actually shown in the dialog. Second, querying payment orders through FinancialManger with an empty OrderCondition finds exactly one payment with that code, and its Amount is 30. Using Single catches both a missing payment and a duplicate one. Whether the code shown really matches the code stored depends on the Payment dialog and the save path. If this test fails, those are probably where I need to look next.